The backup test for screen XSY020F010 does not exercise the configuration users actually get. It writes a BT4.config generated from the test's own settings, so the folders the backup collects (database, templates, config) never come from the shipped BT4.config and the program's real startup path. A broken shipped config, or customize-template folder, could pass unnoticed. The test should run the backup against the shipped BT4.config, loaded the way the program's start loads it but pointed at the test database, and should confirm that a user's customized template gets backed up. Afterwards it should leave the environment as it found it.

Right now the test calls clsConfig.putConfig with clsSysMst.ctlConfigData and writes a BT4.config beside Application.StartupPath, which is the test host's folder. So the config the backup reads is whatever the test harness already holds. It never touches the BT4.config that ships beside BT4MENU.exe. The relative folders in that file, and the way clsBT4Menu.startUp resolves them, go untested. The customize-template folder is probably empty too, so the backup has no template content to show it was included.

My plan is to copy the shipped BT4.config from 009_BT4MENU's src/bin/Debug folder into the host folder. I'll read it back with clsConfig.getConfig and replace only DS and IC with the values from the saved ctlConfigData, so it still points at this test's database. Then I run clsBT4Menu.startUp on it and assert it returns 0. Its paths are relative to the program's folder, and start.sh runs the program from there. So I set Environment.CurrentDirectory to that exe folder first instead of rewriting the paths, which keeps the test true to how the program really starts. I'm assuming the build creates those folders there, which is worth checking. Once startUp succeeds, I drop a small t.xls into getCustomizeTemplatePath() so the backup has a template file to pick up.

Cleanup matters because this test shares process-wide state. The Finally block deletes t.xls if it was created and restores the working directory. It calls clsBT4Menu.startUp again with the saved config so later tests see the original ctlConfigData and paths. Files that did not exist before, including BT4.config, are still removed through the existing added list. I copy the shipped config inside the Try block so a missing file still runs cleanup. I initialize t to Nothing so an early failure doesn't try to delete a path that was never set. The StartupPath lock stays as it is.

The test should pin down three things: startUp accepts the shipped config and returns 0, the backup still contains BT4Backup.config, and the old QUAVOTEC_LOG row gets purged. It would also be good to check that the zip holds the customize template, which is worth adding to the name assertions.